When AutoSwitch is enabled, the tray should switch on its own to the network profile that an automatic search finds. Today nothing does this, and the user has to pick a profile from the menu. The automatic search must also stop cleanly when the user stops the program.

Right now a profile switch only comes from the menu, and PF_SWITCH_SRC_MENU is the only source value for TRAYMODEL_PF_SWITCH_PARAM.nSrc. Start will launch the automatic switch through StartPfAutoSwitch when CTrayAppObj._CheckAutoSwitch() is true. The switch thread then needs to know whether a request came from the user or from the search, so I am adding a second source value, PF_SWITCH_SRC_AUTO = 1. I will use a new value rather than reuse the menu one, so the two can be told apart later, for example in how the change is reported.

The stop path already sets m_bStopButtonPressed, signals m_hStopEvt, and waits on every worker thread that is still alive. m_tPfAutoSwitchProc has to go into that thread array. Otherwise the program can stop while an automatic search is still running. The array skips null threads, so stopping still works when AutoSwitch is off. A test should check that stopping with AutoSwitch on waits for the auto-switch thread to end. It should also check that an automatic switch carries source 1 and a menu switch carries 0.